On the compound screen, rows past the visible area cannot be reached. When there are more recipe rows than fit, a drag across the list does not scroll it, so later recipes such as The Archer can never be seen or collected. A drag should scroll the rows into view.

Today onScroll adjusts a group's _scrolledX and _scrolledY and then always calls fixScrollPos. Nothing in the draw loop turns a mouse drag over a group into a call to onScroll. I also think the list's inner GUI.BeginGroup is given a zero-sized rect. Once the list is offset, items past the origin probably get clipped, or their clicks get lost. So I plan to handle MouseDrag right after a group is drawn. This applies only when input is live, the group has a nonzero _nextItemDeltaX or _nextItemDeltaY, and the mouse position is inside _groupRect. I also plan to size the inner group to the group rect plus the scroll offset. fixScrollPos should only run for real lists. A non-list group with a step is a handler's own scroll view, and that handler clamps it.

The compound screen's handler probably needs a look to confirm it clamps its scroll. The console harness also needs a drag command, so this can be tried by hand. The test should pin down several things. Before the drag there are five "collect" rows and The Archer is absent. After the drag and two frames, The Archer sits at x 750. Tapping the fifth collect should yield Quality 1 The Archer x1.